The drawing model carries fields that the reader fills in but nothing ever reads: the style reference index, the effect and font references, the guide names, the shape name, and a back-reference to the anchor element. These add parsing work, clutter the model, and the anchor link keeps parsed XML alive for as long as the value lives. Trim the model down to what is actually used, with no change in output.

Today XlsxDrawValue keeps a reference to the XlsxBase anchor it was read from, plus a name taken from cNvPr. XlsxDrawStyle holds four XlsxDrawStyleRef entries, each with idx and schemeClr_val. XlsxDrawGd keeps both name and fmla. The reader fills all of these, but as far as I can tell only lnRef/fillRef's schemeClr_val, the gd fmla and the shape id are used later. I still need to search the whole project to confirm that idx, name, effectRef, fontRef and anchor have no readers. The anchor link is the one that matters most, because it ties each value to its source XML node.

I'm removing the fields outright rather than leaving them unfilled. Half-filled fields would mislead the next reader of the code. ReadStyleRef keeps its null check and the schemeClr validity check. The gd fmla keeps its fallback to an empty string. I'm also fixing the XlsxDrawStyleRef summary so it no longer mentions the other references. A test should check that lnRef/fillRef scheme colours, the gd formulas, the shape id and the positions all read the same on an existing workbook with shapes, and that the rendered output is unchanged.